The ON and SOLO buttons in the channel control section don't change when the desk reports an LED change. The channel strip or master switch they mirror updates, but these two buttons go stale. They should follow the LED state of whatever channel the section is showing, including ON for LR and Mono.

At the moment the ON-LED handler walks the channel faders, finds the one whose ChannelFaderON.ButtonTag matches nControlID, updates it, and stops. The SOLO handler does the same thing with ChannelFaderSOLO. Nothing ever updates cCtrlSectVM.ControlON or ControlSOLO, so those buttons never change. For ON, the simplest fix is to compare nControlID directly against cCtrlSectVM.ControlON.ButtonTag once the loop is done. That works because the section's ON takes the tag of whichever strip it is showing. SOLO has a different tag from ON, so I can't match it by ID. Instead, inside the matching fader branch, I'll check whether that fader's ON tag equals the section's ON tag, which tells me the section is showing this strip.

LR and Mono have no SOLO, so they keep it disabled. Their ON comes through the master-switch dictionary in the other view model, so that path also needs to forward to ControlSection.ControlON. Tests should check that an ON or SOLO LED for the shown strip updates the section, that an LED for a different strip leaves it alone, and that an LR/Mono ON updates it.